The legend measurement code in the Smith chart computes the percentage of available space the legend content needs, but it stores that value in locals called `value1` and `value`, and wraps the arithmetic in redundant parentheses. Readers have to reconstruct the meaning from nearby comments. Please make these calculations self-describing and consistent across the vertical and horizontal cases. Behaviour must stay exactly the same, since legend layout depends on these numbers.

In the row-count branches and in the width-overflow check, the code computes an integer percentage of the content size relative to `AvailableRectangle` (height or width), adds 8, and passes the result to `MeasureDesiredRectangle`. The comments already describe this as "the content's percentage plus 8", yet the locals are named `value1` and `value`. The expressions also carry extra parentheses, such as `((100 * height) / ...)` and `(width)`. These names and the grouping slow readers down and hide the fact that all three spots do the same thing.

I'll name each local `percentage` and write the expression as `100 * height / this.AvailableRectangle.Height`, with the width analogue in the other spot. Multiplication and division are left-associative at the same precedence, so `100 * height / x` evaluates exactly as `(100 * height) / x`. The numeric types are unchanged, so results and rounding in `Convert.ToInt32` stay the same. Each `percentage` lives in its own block, so reusing the name causes no conflict. I considered pulling the three computations into a shared helper, but it would need to take either dimension. For three short lines that adds indirection without much gain, so a rename keeps the change minimal and clearly behaviour-preserving. A test, if one exists or gets added, should confirm that the legend bounds for one row, three or more rows, and horizontal overflow match before and after.